Two small spots in the Nimble form code are harder to read than they need to be. The ignore-case handler spells out a boolean through a redundant conditional. The temp-file helper uses a local named in PascalCase, against the usual local naming. I want both tidied without changing behaviour.

ApplyIgnoreCase sets GetSettings().IgnoreCase to false when ignoreCaseCheckBox is Checked and to true otherwise. It does this with a ternary over an equality test whose negation already yields the boolean it wants. Writing it as CheckState != CheckState.Checked gives the same value in every state, including Indeterminate, which is also not Checked and so still maps to true. The setting being the inverse of the box looks surprising. That mapping still needs a look on its own, and I don't want a readability cleanup to quietly flip it, so I keep it exactly as it is.

In WriteTempFile the local OurTempFileName is PascalCase with an unclear "Our" prefix. I rename it to tempFileName. It is used only inside the method: Path.GetTempFileName, File.WriteAllText of resultTextBox.Text, then returned. Nothing outside the method changes. A test could assert that IgnoreCase comes out true for Unchecked and Indeterminate and false for Checked, and that WriteTempFile returns a path whose contents match the result text.